On Linux under Mono, opening a help page or the release notes link does nothing. It either fails silently or only leaves a log entry. The same actions work on Windows. Users on Linux need these pages and links to open in their default browser or viewer, the same as on Windows.

Right now the help-page method and the release notes link handler each call Process.Start with a ProcessStartInfo for the target and UseShellExecute set to true. On Windows that hands the path or address to the shell. Under Mono on Unix, shell execute does not reach xdg-open, so nothing opens. We only get the "Unable to show web page" message in the log, or the link's catch block fires. The fix belongs in one place, so I'll put a small public static helper, OpenWithSystem, in Util. On Unix it starts xdg-open by name with the target in double quotes and UseShellExecute false. On other platforms it keeps the current shell-execute call.

Both callers switch to the helper, and the release notes form can drop its System.Diagnostics using. Each caller keeps its own try/catch, so failures are still logged as before. One edge case: quoting protects paths with spaces, but a target that itself contains a double quote would break. Also, if xdg-open isn't installed, the launch probably throws, and that error lands in the existing catch. A test should check that Unix builds start xdg-open with the quoted target and that Windows still uses shell execute.